SourceSettings still types its "torralix" section as TORRALIXRoot from the Serialization.TORRALIX namespace. The shared serialization types now live under Serialization.NDI, so the Bridge's settings fail to compile against them. The section should use the NDI root so the Bridge builds again and keeps reading and writing its settings files.

Right now SourceSettings imports Application.TORRALIX.Common.Serialization.TORRALIX and exposes a reactive TORRALIXRoot property. The constructor creates that root eagerly so the written file always includes the section. The shared root type is now NDIRoot in Common.Serialization.NDI, and that mismatch is why this class no longer lines up. The fix is to switch the using directive, change the property type to NDIRoot, rename the property to NDIRoot, and keep the eager construction. I am renaming the property rather than only retyping it, so the code names match the type. DestinationSettings and BridgeConfig have the same property and need the same change.

The JsonPropertyName stays "torralix". That keeps existing settings files readable and keeps the on-disk key the same, which matters more than making the key match the C# name. Any code that reads SourceSettings.TORRALIXRoot has to move to NDIRoot. ProxyHXService takes SourceSettings and probably does, though I still need to check it. A test should load or save SourceSettings and confirm that the "torralix" section is in the JSON written to the settings file path.